The example backend server hosts only the items WCF service. That means the standard library's WCF controller has nothing in the test suite to talk to, and the processor tests cannot run it side by side with the HTTP controller against the example web site. The server should also host the items service under a "standard/items" address, next to the existing one and not replacing it. It should report that service's lifecycle in the same style, with the prefix STANDARDITEMS, so anyone watching the server's messages can tell the two services apart. The backend tests need to expect the extra messages.

The backend tests check exact sequences from OnMessageReporting. A normal start gives the address line with "items PUBLISHING" and then "ITEMS PUBLISHING OK". A stop gives "ITEMS CLOSING" and "ITEMS CLOSING OK". A second start shows "ITEMS ALREADY PUBLISHED" at index 3. Stopping a server that never started reports only "ITEMS CLOSING". A double stop ends with "ITEMS ALREADY CLOSED". Once the server also publishes a second service at "standard/items", every one of these assertions changes, because each start and stop produces a second set of messages.

I keep the existing "items" endpoint as it is. The WCFServiceClient<Item> tests still connect to it. The standard WCFServiceController needs its own path, probably because it expects a different service contract. So the new service is added next to the old one. Within each start and each stop, the original service goes first and the standard one follows. Its messages use the same wording with the STANDARDITEMS prefix and the address ending in "standard/items".

Here is what the tests must pin down. A start produces four messages: both publishing lines, each followed by its OK. After the client work, the closing sequence is read from messages.Skip(4) and runs ITEMS CLOSING, ITEMS CLOSING OK, STANDARDITEMS CLOSING, STANDARDITEMS CLOSING OK. In the restart case, "ITEMS ALREADY PUBLISHED" moves from index 3 to index 5, and the last message becomes "STANDARDITEMS CLOSING OK". The stop-before-start edge case must give "STANDARDITEMS CLOSING" with no OK, matching the original service. On a double stop, the last four messages are "ITEMS CLOSING", "ITEMS ALREADY CLOSED", "STANDARDITEMS CLOSING" and "STANDARDITEMS ALREADY CLOSED". Each service finishes its own close report before the next one starts.